The speed bands drawn in the timeline ruler always carry their full label, whatever room they have on screen. A narrow band, one partly under the rail, or one running past the canvas edge gets text that doesn't fit. The ruler should show a label that fits the visible space and should know when a band's lane runs beyond the view.

Right now, when pauses are shown in the ruler, every band that is neither a pause nor collapsed becomes a SpeedSnap. Each one holds XToTime of X0 and X1 plus the band's own Label, Groove, MergeHover, OutSpeed and Key. Nothing in this takes the layout into account: not the rail width, not the canvas width, not the neighbouring bands. So the label is the same whether the band is wide or a sliver, and the ruler can't tell a band that is cut off at the view's edge from one that ends there.

I'll build each snap from the band itself instead. Alongside it I'll pass whether its lane spans outside the visible range, judged against all the bands, and a label picked for the space it actually gets. That space comes from RailWidthPx, _canvas.Bounds.Width and HeadMeasureFont, so ruler text is measured the same way as head text. Because SpeedSnap takes the band now, its constructor and wherever it is read, probably the ruler drawing code, need updating too. Tests should cover a band too narrow for its full label, a band partly behind the rail, and a band extending past the right edge of the canvas.